Two faults in the stock device code. The part lookup that reads from the SQL database reports success even when its query throws, so callers cannot tell a failed read from "no row found". A datasheet whose link is not a valid absolute URL makes its ToString crash instead of showing empty text.

The part lookup in DeviceDb runs its query inside a try. The catch only writes the error to Debug, then control falls through to the final "return true". A query that throws therefore looks the same as one that ran and found nothing, with the part simply left unchanged. I add "return false" in the catch. The finally still runs on that path, so dbU.dbClose(Conn) keeps closing the connection. I also reword the comment: true now means the query ran, not just that a connection was made. This matches the wider effort to make the failure paths of the dbUtil helpers return false instead of true.

Datasheet.ToString calls url.ToString() directly. The url is probably left null when the link is not a valid absolute URI, and then ToString throws. A null-conditional call with an empty-string fallback is the smallest fix. It keeps a valid link printing as before, and it avoids guessing some other text to show. A test should check that a Datasheet built from "r.pdf" prints as an empty string, and that an absolute http link still prints unchanged.